In the statistics code that counts how many dishes are unlocked per cuisine type, the local counter is named `nowNum`. That name hides its purpose: it is the running count of unlocked cook tools for the current cuisine type. Please give the counter a name that says what it holds, so the loop is easier to read. Behaviour must stay exactly as it is.

The loop runs `num` from 1 up to, but not including, 6. It casts `num` to `CuisineData.TYPE` and looks up a start index from `cuisineDb`. It then checks ten entries. Each entry counts when its tool index is marked open in `LocalData.I.cookToolOpenList` or when the tool index is 0. Every counted entry increments `nowNum`, and the switch writes the new value into the matching statistics field: JP, CHINA, WESTERN, NOODLES or DESSERT. The logic is fine. The trouble is that `nowNum` reads like a position or a "current number" when it is really a tally of open tools per type, and it sits right beside `num` and `startNum`, which makes it easy to misread.

I'm renaming it to `openCount`. It is declared inside the outer loop, so it still resets to 0 for each type. It is local, so no other code refers to it and nothing else has to change. I'm leaving the field names alone, including `statisticsOpenWsternCuisineNum`, because other code probably uses them and saved data may depend on them. Behaviour is unchanged, so the existing statistics values for each type should come out the same as before.